In the skill's in-game fighting state, reeling only changes the fish's health and the line tension. The fish never gets closer, and a fish whose stamina is used up keeps running and jumping. The fight here should behave like the regular fishing fight. Reeling should draw the fish in, and holding several full turns should pull it in faster. An exhausted fish should stop struggling and become groggy.

Right now UpdateFighting reads the reel angle. It feeds that angle to FightingUtil.UpdateHealth when it is positive and always to UpdateTension, then pushes the tension ratio to m_InGameTension and checks m_fOverTensionTime against InGameData.fLineBreakTime. Nothing moves the fish's distance, and nothing reacts to its HP reaching zero. So the player can drain the fish, but the fish never comes in and never stops fighting. The regular fishing fight probably already has both behaviours, so I'll match it by reusing FightingUtil.UpdateFishDistance rather than writing my own distance logic.

The weight comes from whole turns of m_uiInGamePanel.GetReelTotRotAngle(): floor(total / 360) × 0.5, with a floor of 1. That means 1 and 2 turns give no bonus, and the weight only rises at 3 or more turns. For the groggy switch I use a small epsilon (HP ≤ 0.001) so float residue still counts as exhausted. I also guard on the current cycle state not already being GroggyCycle, so StopFishJump and SetFightingCycleState run once rather than every frame. The line-break check stays last and unchanged. A test should confirm three things. Distance shrinks while reeling and grows faster at 3 or more turns. Under 3 turns the weight stays at 1. An HP drop to about zero triggers groggy exactly once.